In the report form's data-loading method, the boolean result is held in a local named `sw`, which says nothing about what it means. It should be renamed to say that the query found rows. The value, the alerts and the button handling must stay exactly as they are.

The method returns true only when the query ran with no SQL error and `dtReporte` has at least one row. Callers build the report or copy to Excel only on true. The flag holding that result is called `sw`. A reader has to trace the branches to learn that it means "there are records". Sibling forms in the Contabilidad namespace are getting the same cleanup: short locals such as `r`, `a` and `lp` become `IsHayRegistros`, `IsSiCancela` and `IsDatosValidos`. So I'm naming this one `IsHayRegistros` to match the other loader that returns "rows were found".

This is a rename only. The declaration, the assignment inside the `Rows.Count > 0` check and the return statement all change together. The empty-result alert, the `VerError.MostrarError` path and the button disabling stay untouched. The variable is local, so no callers need updating. Behaviour can't change. Existing checks that the method returns false on zero rows or on an SQL error, and true otherwise, should still pass as they are.